The monthly stock screen no longer lines up with the current UI framework. It sets the default query month with a date-truncation kind the framework does not have. Its toolbar lists a Column button and an input button that the framework does not provide. The screen should again set its default month to the start of today. It should show only the standard buttons the framework supports, and it should keep a working input button that applies the day-column hiding for the chosen month.

Right now the constructor sets dtYM through GlobalClass.TruncDateTime with DateTimeType.yyyyMMddhhmmss. GetButtons asks for ToolButton.Column and ToolButton.input, and ToolStripItemClick branches on ToolButton.input. The framework enum values these screens now use look like DayBegin, Modify and Close, judging from the sibling screens being moved the same way. So I'll truncate to DayBegin. The month picker only needs the month, so starting at today is fine. Column has no handler in this screen, so I'll just drop it rather than look for a substitute.

The input button is the screen's own action, not a framework one. I'll declare it through SelfDefineButtons as "input". Self-defined buttons are numbered from 91, so the click handler has to match on (ToolButton)91 instead of a named enum member. It's worth a comment so nobody goes looking for a missing enum value. The catch is the index. If another self-defined button is ever put in front of "input", the 91 goes stale, so the order must stay fixed. I should also check that the base class really numbers from 91 for this form type. A test should pin down three things. After load, dtYM holds today truncated to the day. The toolbar shows Save, Cancel, Print, Modify, Close and input. Clicking input still applies the day-column hiding to the grid currently shown.